Several string-building methods in the Task class assign a concatenated string to a local variable only to return it on the next line. This adds noise and is flagged by code-style checks. Each should return the value directly, and every output must stay exactly as it is.

In Task, both ToString and TaskToString build a string into a local named data and then return it. The same pattern shows up elsewhere: MenuEvent.ToString, SaveDataManager.ToString, and s_BaseTask.GetTaskAsObject, which builds a temp Task before returning it. The variable carries no extra meaning and is never reused, so it is pure redundancy. I'll fold each assignment into the return statement and keep the concatenation expression exactly as it stands. The order and separators stay the same: "Task ID: " with newline-prefixed labels in ToString, and the "taskData" prefix with "#" delimiters in TaskToString.

I'm not rewriting these with string interpolation or a StringBuilder. That might change formatting subtly, for example bool or number rendering or culture behaviour, and TaskToString's output is probably parsed back somewhere. The only goal is to drop the temporary without touching the output. Any test should check that ToString and TaskToString return identical strings for a sample Task before and after the refactor, with particular attention to the "#"-delimited serialization.